Some stage-data code is hard to read. Grade lookups are called with a bare number 5 and it is not clear that this means A+. The spawner loader casts through object for no clear reason. Callers should say A+ by name, and the loader should use a plain cast.

Right now GetSpawnerDataForStageID loads "Spawns/" plus the scene name and casts the result through object and then to Spawner. Resources.Load already returns a reference type, so going through object probably adds nothing except noise. Its doc comment also talks about skipping a compile-time check, which makes the code look stranger than it is. A direct cast to Spawner behaves the same at runtime: an asset of the wrong type still fails when the cast is made. I'll keep that sentence in the comment and drop the rest.

The result screen and the debug unlock button both call GetGradeScoreForStageID with a literal 5. I'll switch them to a named StageData.Ax, which should hold the same value so scores don't move. The debug comment should then say A+ instead of grade 5. A test should check that the A+ goal score, and the best score the debug button writes, are unchanged for each stage.